The dashboard in this controller starts one task per status code and fills in a count for each, pairing every code with its label. The lambdas rely on a reference to the controller and on a way to get one status's data table from its code, and neither is in place, so the dashboard cannot be built or served. Each code should return the same rows as its own per-status query, and an unknown code should yield an empty result instead of an error.

The dashboard method builds an array of tasks with Task.Factory.StartNew. Each lambda writes to its own captured local, and the comments ask that each status code stay paired with its label. Each status already has its own method taking userlist and role, such as Callback, Infollowup, Inprocess, the POS and support ones, Approvals, GST_Approvals, and the missing-dates and refunds queries. What the lambdas probably lack is one entry point that goes from a code like "01" or "74" to the right method, and a named reference to the controller they can call it through.

I will give the class a protected method that takes the code, userlist, role and label and switches on the code to call the matching per-status method. I prefer this to having each lambda call its method directly, because the code is then the only key a task carries, and the code-to-query mapping sits in one place where it can be read next to the pairing comments. The label parameter is not used to choose a query; it only travels with the code. For any code not in the switch I return a new empty DataTable, so a mistyped or retired code gives a zero count and does not throw inside a task. I also declare apicontroller as a TestController set to this before the task array, so the lambdas have one explicit handle to call through.

A test should check that each code returns the same table as calling its per-status method directly, for example "20" against POSVerification and "61" against pendingtickets. It should also check that an unknown code returns an empty table with no columns and no exception.